The cam emulation element no longer compiles against the updated motion type definitions. The unit and axis-type enumeration members it uses to set default motion settings have changed. The element's defaults need to use the current members so the project builds again and new elements still start with millimetre units, a linear axis and the usual wrap-around values.

Inside its try block, the initialisation code sets the defaults on feTyped.MotionUI. It sets the position unit to GlbUI_MotionPositionUnitValues.Millimeter and the speed unit to MillimeterPerSecond. It sets the scaling axis type to GlbXMotionScalingAxisAxisTypeValues.UnwrappedAbsoluteMulti. It also sets the wrap-around offset to 0 and the period to 30000. The shared type definitions now name these members differently: Mm, MmPerSecond and Linear. Other parts of the element are moving in step: RotatoryAxis becomes Rotation in the plausibility check, and the resource string keys and SpeedPositionSync values change too. So this is a rename I have to follow. I am not redesigning anything.

I only swap the enum members and keep the offset and period as they are. Linear is probably the closest replacement for UnwrappedAbsoluteMulti, but I should check that against the type definitions. It is not the Rotation value that the plausibility check looks for, which matches the old default being something other than RotatoryAxis too. A test should confirm that a newly initialised element reports Mm, MmPerSecond and Linear, with offset 0 and period 30000.